The shared status and settings enums have been reorganised: the settings kinds for carrier accounts now follow a carrier-first naming scheme, and the shipment-preparation status no longer has separate "prepared" or "no account selected" values. The Pekaes label exporter still uses the old names, so it no longer builds. It needs to read its accounts under the renamed setting and recognise a successfully prepared shipment under the new status. A missing account should be reported the same way the other carriers now report it, so callers see consistent statuses from every carrier.

The Pekaes exporter loads its account list with `PobierzUstawienieAktualnegoProfilu<KontaPekaes>` using `RodzajUstawienia.Konta_Pekaes`, then picks one with `wyborKonta.Wybierz`. When an account is found it asks the carrier to prepare the shipment. Only when the returned status equals `StatusPrzygotowaniaListu.Przygotowany` does it store sending data and history, save the label through `zapisywarka.ZapiszEtykiete`, and mark the result as prepared before adding the files. When no account matches, it returns a result with a "Brak konta o guid ..." message and `StatusPrzygotowaniaListu.BrakWybranegoKonta`. None of those enum members exist under those names any more, so the file fails to compile.

The fix is mostly a rename. The setting becomes `RodzajUstawienia.PekaesKonta`, matching `PacketaKonta` and `PocztaPolskaKonta` in the sibling exporters. The success status becomes `PrzygotowanoList`, in both places: the gate before history is written and the status set after the label is saved. These two must agree. If only one were renamed, a prepared shipment would either skip history or be reported under a status nobody checks for. Other code may still compare against the old "prepared" value, and it probably needs the same rename, so I want to search for it.

The no-account branch needs a real decision. I could invent a Pekaes-specific status, but SkyLogistic and Packeta now return `BladLogikiBiznesowej` with the same message text. I would rather follow them, so a caller that handles a missing account for one carrier handles it for all. The error text stays as it is, so anything that shows `Bledy` to the operator sees no change. The comment above the account check still says the branch returns `BrakWybranegoKonta`. It is worth a look so it does not mislead the next reader.

While editing I am also dropping usings the file does not need: `External.Pekaes`, `PRZEWOZNIK.PEKAES.INTERFEJSY`, `INTERFEJSY.PERSISTANCE` and `PRZEWOZNIK.COMMON.MODEL`. That is cleanup to keep the file tidy alongside the other exporters. It should not affect behaviour, provided the build confirms nothing in the file still resolves through them. I am not changing the account lookup, the flow for a prepared shipment, or the rule that non-success statuses are returned unchanged.

Tests should pin down three things. First, a carrier response with `PrzygotowanoList` leads to a history entry, a saved label and a result carrying `PrzygotowanoList` plus the label files. Second, any other status from the carrier is returned as-is, with no history write and no label save. Third, an unmatched guid returns `BladLogikiBiznesowej` with the "Brak konta o guid" message naming the guid and method. It would also help to check that accounts are read under `PekaesKonta`. That catches a settings lookup wired to the wrong kind, which otherwise would only show up as the no-account path at runtime.